When an order line is split and an add-on detail is created for it, the add-on's pay amount is computed again from the parent's valid price times its real quantity. It should keep the parent's original pay amount instead, so the amounts on the new detail match what was actually paid.

Right now the new detail row, detailNew, gets PAY_AMT set to price*realQty. Its SALE_QTY is realQty, its REAL_QTY is 0, and it is linked through PARENT_FLOW_ID to the new parent flowId. Recomputing from the unit price can drift from what the order actually recorded. That happens with discounts, rounding, or a price that differs from the amount charged. The add-on should carry the parent's original pay amount as it stands, not a derived figure.

The fix is to assign payAmt, which is probably the value already read earlier from the parent line, and to rewrite the comment to match. I still need to confirm that payAmt is in scope at this point and holds the parent's PAY_AMT, not a per-unit value. The other fields stay the same. A test should pin down that PAY_AMT equals the source line's pay amount even when price times quantity does not equal it, for example when a discount was applied.